The ArrPlayer component, like several other gameplay scripts, casts the result of every Instantiate call to GameObject even though the argument is already a GameObject. Unity's generic Instantiate returns the same type it is given, so these casts do nothing. They add noise to the model-spawning branches, they can produce redundant-cast warnings, and they suggest the value might be of some other type. The goal is to drop these casts across the project, including every spawn path in ArrPlayer, while keeping spawning, positioning and rotation exactly as they are.

In ArrPlayer, each branch that spawns a player model calls Instantiate and casts the result to GameObject. That holds for the non-max-level branch, the random pick from listType, the loop that looks for an actor whose level is not 5, and the tempC == 0 fallback. Every call passes transform.position and transform.rotation. The source is either LoadAssetsBundle.instance.GetAssets(...) cast to GameObject, or Resources.Load<GameObject>(...). Both arguments are already typed as GameObject, so the generic Instantiate<T> overload is picked and already returns GameObject. The trailing cast does nothing at runtime.

The fix is to delete only the outer cast and leave the argument-side `as GameObject` on GetAssets. GetAssets probably returns Object, and that inner cast is what picks the generic overload. Without it, the call would fall back to the non-generic Instantiate, which returns Object, and assigning that to tempgo would no longer compile. I am not adding a helper to wrap the two load paths. That would be a real refactor, and this cleanup should not change behavior. The same cleanup applies in PlayerShooting, SkillControl and PlayerExtend. In AnimCameraControl, followCamera.gameObject.SetActive becomes followCamera.SetActive, which assumes followCamera is declared as a GameObject. That still needs a check before I rely on it.

There is one edge case. If GetAssets returns something that is not a GameObject, the inner `as` yields null, and Instantiate throws before and after this change alike. Where a caller checks `effect != null` afterward, the check is now mostly redundant, but it is harmless, so I leave it. The same goes for the `var effect` in SkillControl. Its type comes from pet_skill_effcet, which should be checked, but it is probably a GameObject field, since the outer cast was being removed.

Testing means compiling the project without errors and then running through each ArrPlayer path: a non-max-level actor, the random pick, the level-not-5 search, and the fallback. For each path, check that the model spawns at the same position and rotation, with the asset-bundle flag both on and off.